The shockwave projectile still reaches the session's entity collection through the old `entityManager` field. The session now exposes that collection under a new name, so this file needs to follow it. That keeps the project building and keeps the projectile despawning exactly as it does now.

Right now `ShockwaveProjectile` queues its own removal through `SessionManager.Current.entityManager.QueueRemove(entityID)` in two places. One is when `life` drops below zero. The other is when its bounding sphere, built from `Models.modelManager[type].collidableRange`, collides according to `CheckEntityCollision`. The session's entity collection is being exposed as `Entities`, and the projectile, missile, fragment and pickup classes are moving to it. This file is one of the callers still left on the old name.

I'm only changing the member access on those two calls. The lifetime check, the collision test and the per-frame `life` decrement stay as they are, so removal happens under the same conditions. I'll search the project for any remaining `entityManager` references on the session. A test should spawn a shockwave and check two things: it is queued for removal once its life runs out, and it is queued for removal on collision. It should never be removed twice by mistake.